In the items store screen's purchase check, the local variable that holds the virtual-item purchase type is named as if it were a market purchase. That misleads anyone reading the affordability logic. Rename it to match what it actually holds, with no change in behavior.

When the item's PurchaseType is a PurchaseWithVirtualItem, the code casts it to that type. It then reads TargetItemId and, on the non-video branch, Amount, and compares Amount against StoreInventory.GetItemBalance for the target item. The cast result is stored in a variable called purchaseWithMarket, even though the check right above it confirms it is a virtual-item purchase, not a market one. A reader skimming the balance comparison could think real-money purchases are being checked against a currency balance. The fix is purely a rename to purchaseWithVirtualItem at its declaration and at both uses, TargetItemId and Amount.

I am leaving the neccessaryFunds spelling and the log text alone so that this stays a single-purpose rename. Nothing changes at runtime, so there is no new behavior to test. What I want to confirm is that the existing purchase flow still compiles and behaves the same: a cost of 50 against a balance of 30 should still block the purchase and show the no-money alert.